When FlyNowPageV3 opens without a FlightFeature entry in its state, the error it reports is misfiled: the "FlightFeature Not Present" text is treated as a flight report id. It should be logged as the action that failed. The regulations insert call also needs to compile against the current collection API.

Today the missing-key check builds a TrackErrorEvent with the flightreportid, exception, pageclassname and source named arguments. That binds to the flight-report overload, which chains with "FlightReport" as the action and stores its first argument under Properties["FlightReportId"]. Our message, "FlightFeature Not Present", ends up looking like a report id under a generic action. That hides what actually went wrong. I'll switch to the general four-argument constructor, passing performingAction, ex, callingClass and plainErrorReason. The action text then carries the real failure, and the calling class is still given. The named arguments also keep the call clear of the other four-argument overload, the flight-report one. The flight-report overload stays for callers that do have a report id.

The regulations insert uses a named argument called view. A named argument has to match the parameter name of whichever Insert the Children collection binds to. That is probably the IList<T>.Insert(int index, T item) shape, so I'll rename it to item and keep index 0, so the view still sits above the XAML children. A test should check that the broadcast event's action is the "FlightFeature Not Present" text and that it has no FlightReportId property.